Logging calls across the vellaTra code name the source assembly and severity in several inconsistent ways. The source shows up as Assembly.vellaTra in some places and Assembly.AssemblyBLF in others. Severity appears as Severity.Information, Severity.Informational, Severity.INF, Severity.Error or Severity.ERROR depending on the file. The calls should use one consistent naming for the assembly and severity values. That keeps log entries uniform and filterable, and lets the code build against a single logging vocabulary.

In this XML document wrapper, the Load method and two exception handlers write to BlfForm.m_GLog. The successful load logs Assembly.vellaTra with Severity.Information. The failures log Assembly.vellaTra with Severity.Error. Other files use different spellings for the same things. One uses Assembly.AssemblyBLF with Severity.INF and Category.EXCEPTION, another uses Severity.Informational, and some already use Severity.ERROR. This is probably because the log API has been settling on Assembly.VELLATRA with INFO and ERROR, while the call sites drifted. I'll point every call at those names. I won't keep aliases in the enums, because aliases would let the drift continue.

Here the rename is mechanical. The messages, the Category values (Diagnostic, Technical) and the control flow stay the same, and Load still only logs and never rethrows. Severity.Minor does not appear in this file. It stays in other files, so I still need to check that the enum keeps it. I also need to confirm that Category.Exception replaces Category.EXCEPTION, and check the other callers for any old member names, since any leftover will fail to compile. A test should load a valid and an invalid file and assert the entries carry VELLATRA with INFO and ERROR respectively.